The unit ability detail panel has an accessory ability tab, and next to it are toggles for choosing one of the unit's accessories. When I pick an accessory, the tab should list only the abilities that accessory grants. Nothing pins this behaviour down today, so it could regress unnoticed. The wanted outcome is coverage that picks a single accessory and checks that only its ability appears in the panel.

This is a test-only addition. The fixture already lets me reassign accessories through _session.Server.PlayerData, so I can give Dana (unit 4) two of them. Her own kit has no ability. I set the first two entries of the "accessories" array to equipped_unit_id "4". The ring grants nothing and the pendant grants Lucky Find. That gives a case where picking the wrong item, or showing the union of all equipped items, would visibly fail. Building the panel takes the same kind of scaffolding other tests probably use. I prime the icon caches and give the accessory icon prefab's IconButton an image from its backImage. I fill in the AbilityIcon prefab reachable through the AbilityIconList prefab. Then I give UnitAbilityDetailComponent seven Layer<Toggle> entries for accessoryToggles and run OnDeploy and LoadUnitAsync through ServerSession.RunFrames.

I turn on accessoryAbilityToggle and then toggles[2]. My assumption is that index 2 maps to the pendant; that mapping still needs confirming against how the component assigns toggles to equipped accessories. For the assertion I take every AbilityIcon child that is activeSelf and use Assert.Single. That pins down both that exactly one icon shows and that its titleText reads "Lucky Find". So an icon left active from the previous selection, or from the ring, would fail the test. If the test fails, the component itself needs fixing.